In the test scene, the completed black list's animation never finishes. When its Animator's IsRun flag turns on, nothing stands in for the clip's end event, so UIEffect.EndCompleteBlackListAnim is never called. The complete-black-list flow then stalls: no trade offer appears and no back button shows. The flow should move on to those once the animation has had its length.

This file already holds small MonoBehaviours that imitate animation clips ending. One waits and then calls GetComponent<UIEffect>().EndTutorial(). The completed black list has an Animator, but nothing fires the end-of-clip call into UIEffect.EndCompleteBlackListAnim. I'll add a CompleteBlackListClip in the same style. Each Update it reads the Animator's IsRun bool. On the rising edge only (running now, not running last frame) it starts a coroutine that waits `length` seconds, default 1, and then calls EndCompleteBlackListAnim. Watching the edge instead of the level means a bool that stays on does not start the coroutine again, and a later off-then-on run is still caught.

The scene builder has to add UIEffect and this clip to the animCompleteBlackList object, because the clip calls GetComponent on its own object. The end handler probably uses bowCompleteBlackList, so that object should be created too. The test should beat a block's last boss and wait. It then checks that tradeCompleteBlackList becomes active. After PressedNoTrade, it checks that backCompleteBlackList shows, and that Host.Errors stays at 0.